The animated lesson download flow in AssetBundleDownloaderV2 assumes the caller always passes a loading indicator object. Some callers have no indicator, or theirs may be destroyed before the flow finishes. Either way the downloader throws a null reference and never reaches the completion callback. Starting an animated lesson download without an indicator should work, and the download, cache load and completion callback should behave exactly as they do when one is given.

The entry method stores the passed loadingObject in animatedLessonLoadingObject and calls SetActive(true) on it right away. The field is toggled again later: it is hidden when the download is about to begin, shown again after the download-complete callback, and hidden in animatedLessonProcessComplete after onAnimatedLessonCompleteCallback runs. Each of these calls dereferences the field without a check. If a caller passes null, the very first call throws before postToGetLatestAnimatedLessonInfo is reached. If the object is destroyed mid-flow, Unity's overloaded null comparison reports it as null, and the later calls throw too, which can stop a coroutine before runLoadAnimatedLessonFromCache starts.

I'm making the indicator optional by wrapping each of the four SetActive calls in a != null check. That check also catches destroyed Unity objects, which a C# null-conditional operator would not. I'm not adding a no-op placeholder object, because a plain guard at each use keeps the behaviour unchanged when an indicator is supplied. I'm keeping the order in animatedLessonProcessComplete as it is, so the callback still runs before the indicator is hidden and the callback field is cleared afterwards. There may be other places in the file that touch the field; I still need to look for them. A test should start the flow with a null loading object and check that the completion callback fires with the expected status and that no exception is thrown. A second test should destroy the indicator partway through and check the same outcome.